The rune-count check in HumanPerson reads the runes dictionary directly instead of going through the accessor that reports a person's rune count. Because of this the two can disagree. Rune checks should agree with the reported rune count, so that affordability decisions match what the player is shown.

Right now hasRunes does its own TryGetValue on the runes dictionary and compares the result with count using >=. A missing key gives zero, which fails any positive count. The class probably already has getRunesCnt, the accessor the rest of the code uses to read how many of a rune the person holds. Keeping a second hand-written lookup means any special handling in that accessor is skipped here. I still need to check what getRunesCnt does for a missing key, in case it does more than a plain lookup.

I'll make hasRunes a one-liner that compares getRunesCnt(rune_item_id) with count and keep the >= comparison. soulsCount uses the same inline TryGetValue pattern on souls, but it is a separate concern, so I'll leave it alone. A test should cover three cases: a rune absent from the dictionary, where count zero passes and count one fails; an exact match; and one below the count.